The start page shows a tile for each entry point, and each tile has a picture. Nothing checks that every tile's picture actually ships with the program. If an image is renamed or dropped from the web content, the tile shows a broken image, and nobody notices until a user sees it. Add a guard to the start page tests. For every tile the project source hands the start page, the image address it resolves to must be among the static content the program delivers.

The start page tests already build the page from what `ProjektDatenquelle().StartseiteGaben(0)` provides: project choice, climate region, and saving the region. The same gift dictionary also carries "Kacheln", a function that returns the list of `StartKachel`. `Kachelbilder.Quelle(k.Schluessel)` turns each tile's key into an image path. No test ties that path to the content that really ships, so a path can point at nothing and the page still renders.

I don't want to check for the file on disk under wwwroot. That would depend on where the test runs, and it would not match how the app serves content. The build writes `WindowsFormsApplication1.staticwebassets.endpoints.json` next to the test output. MapStaticAssets reads that same list at runtime, so its "Endpoints" array and each entry's "Route" are exactly the set of addresses the program answers. I parse it with `JsonDocument` from `AppContext.BaseDirectory` and collect the routes into a set. Then I assert that every tile's source is in it.

One edge case is the leading slash. The routes probably have none, so `Kachelbilder.Quelle` must produce the same relative form, or the comparison fails for a false reason. I need to check what it returns. The tiles come from the database-backed source, so the test needs the usual `TestDatenbank` plus `SchemaMigration.BasisschemaAnlegen()` and stays in the "Datenbank" collection. The class summary gains a sentence about the tile images. The test should fail naming the tile whose image is missing, which `Assert.All` reports.